The chat-typing and seat-name removal helpers in MainGame take a parameter called `@in`. That is a C# keyword escaped with @, and it reads badly and obscures what the value is. Inside TypeChatText the trimmed copy is also called `text`, so it is easy to confuse with the raw input. I want clearer, descriptive names so the code is easier to maintain, with no change in behaviour.

Today TypeChatText(string @in) returns early unless friendsOpen is set and the input is non-empty. Otherwise it clears bannedWordInput, trims the input into a local named `text`, feeds each character to HandleBannedWordChar, and then calls AddBannedWord once. RemoveSeatName(string @in) looks up the first index of the value in bannedWords, removes it if found, and only then calls SaveSettings. The problem is only about naming: `@in` needs a keyword escape, and the local `text` describes nothing. I plan to name the parameter `text` and the trimmed local `trimmed`, so the input and its cleaned form stay distinct. RemoveSeatName's parameter becomes `word`, since it matches an entry in bannedWords. The doc comment wording I'm touching also changes "character" to "ch", which I'll accept as it stands.

These are positional parameters on internal methods, so callers probably don't need changes. Still, any call using named arguments (@in:) would break, and I should search for those. The control flow stays the same. A test should confirm that null, empty and whitespace-only input behave as before, that trimming still applies, and that only the first match is removed.